The stage tests check feedback only loosely. The hand test decides the hit was felt because "show Hand" printed something, and the chest test never checks how the lid is hinged. They should assert which sound the hand played and the chest hinge's axis, so regressions get caught.

In the hand test, the current check taps, waits and asserts that "show Hand" returns a non-empty string. That passes whenever the hand prints anything at all. What I want to know is which sound was played. Since the hand carries an AudioSource, I'll read Get<AudioSource>("Hand").clip. After the saw hit, while Life is still 1, the clip should be null. After the spinning hit in stage 10, the clip's name should be "Damage". Because nothing has played before that point, the null check also makes sure the "Damage" clip comes from the second hit. The barrel test in the other file is probably getting a matching assertion for a "Barrel" clip.

For the chest, I split the run so that after entering stage 3, before the tap, I can assert that the ChestTop HingeJoint axis.x is -1. The later step forces the lid open with a -90 rotation, and that only means "open" if the hinge axis points that way. Pinning the axis ties that step to a known direction.